The "2000" and "99999" response codes are written as bare string literals in many pages of the app. The error-handling checks should use one shared, named definition of these codes. Then the meaning is clear, and a later change to a code cannot leave some pages checking the old value.

On a failed response, this page checks `response.ErrorCode == "2000"` and `"99999"` directly. The "2000" branch toasts the server's message, hides the loading dialog, resets `lastClickTime` and returns. The "99999" branch shows the fixed re-login toast. The same literals are repeated across the other Customer and Mine pages and in the app-level `VerifyTokenExperie` checks. That means the meaning of each code lives only in comments, and a typo in one copy would fail silently. I'll compare against shared members, `ResponseCodeEnum.ErrorCode` and `ResponseCodeEnum.TokenExpeiredCode`, in `TelmeVia.Utilities.Enum`, and add that using directive.

`ErrorCode` is compared as a string, so those members probably need to be string constants with exactly the same values, not a real C# enum. I still need to confirm that. The branch bodies stay as they are. The other pages get the same swap. A test should confirm that a "2000" response still shows the server message and a "99999" response still triggers the re-login path.